When a Bible is converted on a machine whose regional settings use a comma as the decimal separator (for example German or French Windows), the numeric style values come out wrong. This affects font size percentages and the inch-based indents and margins. A value like "0.5" in the source is misread, and the computed points are written with a comma. The generated ProPresenter data then has incorrect or unparseable font sizes and indents. Conversion should produce the same numbers regardless of the user's locale.

The style parser turns CSS-like properties into ProPresenter attributes. A percentage font-size is divided by 100 and stored as RVStringAttributeFontSize. First-line indent and head indent in inches are multiplied by 72. A right margin in inches is multiplied by -72 and stored as a tail indent. Each of these calls System.Convert.ToDouble(propertyValue) and then ToString() with no format provider, so both steps use the current thread culture. On a comma-decimal locale, "0.5" either fails to parse or parses as 5 because the dot is read as a group separator. Even when parsing works, as with "150", the output becomes "1,5" instead of "1.5". The source markup and the target format are both culture-neutral, so the machine's locale should not matter here.

The narrow fix is to pass CultureInfo.InvariantCulture to both the parse and the format in these four places, plus a using for System.Globalization. I prefer that to setting the thread culture globally, which would quietly change other behaviour such as UI text or date handling. Other ToString or ToDouble calls in the file that work on numbers probably deserve the same check, and so does the rest of the project's writer code. I'd rather look at them than assume they are fine.

Edge cases: integer inputs like "150" already parsed fine, but their output still needs the invariant dot. Negative tail indents should format as "-18" and not use a culture-specific minus sign. A test should run the conversion under a culture such as de-DE and check three things: font-size 150% gives "1.5", a 0.5in first-line indent gives "36", and a 0.25in right margin gives "-18". Each value should match what the invariant culture produces.